The organization link entities (alarm zones, access points, schedules, calendars, credentials and the rest) type their access level as an enum. We want the level to be a plain number everywhere, matching how it is stored, while keeping the familiar named values (0 = access allowed, 1 = read and write) for callers.

Today every Organization* link class, OrganizationAlarmZone among them, declares AccessLevel with the AccessLevel enum type, and most of them have a CreateNew factory that takes the same enum. The enum has two members, AccessAllowed and ReadAndWriteObjectsAssignedToOrganization, with implicit values 0 and 1. The level is stored as a number, so the enum typing probably just adds casts wherever these entities meet that storage. I am turning AccessLevel into a static class of int constants with the same names and values. Callers that write AccessLevel.AccessAllowed keep compiling, and the stored numbers do not change.

The property and the factory parameter in OrganizationAlarmZone, and the matching members in every sibling class, become int. Anything that uses the enum as a type still needs a look, and probably adjusting, because a static class cannot be a parameter type, a generic argument, or the subject of an enum switch. Mapping configuration probably needs a check too. A test should pin down that CreateNew copies the given int into AccessLevel and that the constants stay 0 and 1.